The settings code is padded with one-use temporaries: a current-directory variable before building the settings.txt path, a local time-zone variable before reading its Id, and throwaway locals in the settings window's save handler. They add noise without meaning. Tidy these spots so they read directly, with no change in behaviour.

In getSavedFilePath I store Directory.GetCurrentDirectory() in CurDir, append @"\settings.txt" into fullPath, and return that. The default-settings branch and the null-TzId fallback after loading both put TimeZoneInfo.Local into localZone only to read its Id. None of these locals is used again, so I fold each into one expression. I am not touching the path logic, such as switching to Path.Combine, because that would stop this from being a pure tidy-up. The comment on older files that load TzId as null still holds, so the fallback keeps its null check.

The settings window has the same pattern, with ii, f and t, and gets the same treatment. I keep its comments about FindSystemTimeZoneById throwing and IndexOf returning -1, because that behaviour does not change. There is no new logic here. A test should confirm that a fresh default gets the local zone's Id, that a file without TzId loads with that same Id, and that the settings path is unchanged.